The bag-space checks in ConfigInterface don't match the rest of the client. The material and gem package checks pass bag identifiers that are not the ones the UI bag panel uses. Callers also have to supply the tip flag every time, even though they nearly always want the "bag full" message. These checks should use the same bag identities as the other space checks, and callers should get the tip unless they turn it off.

CheckMaterialPackage and CheckGemPackage compare nAddCount against ItemOperate.GetPackageSpace, keyed by PACK_TYPE.MATERIAL and PACK_TYPE.GEM cast to byte. The other callers I'm touching now key GetPackageSpace on UISlotPanel.BagType values cast to int. That includes the gem exchange screen, TopUpMgr, the commander dismissal slot and the lottery screen. So this file should use the same enum. I'll switch these two checks to Bag_MaterialItem and Bag_GemItem and keep the byte cast. I still need to confirm that GetPackageSpace accepts that argument, and that the BagType values really select the material and gem bags. If they don't, the checks would quietly measure the wrong bag.

CheckItemPacket and CheckEquipPacket don't call GetPackageSpace. CheckEquipPacket compares against GameDefine.MAX_PACKAGE_COUNT minus Player.Equips.Count, so its logic stays as is. I'm giving all four methods a bTip default of true. Existing callers that pass the flag explicitly keep their behaviour. Most callers want the message anyway, so defaulting to true is better than adding a second overload per method. CheckItemPacket's comment says an add of 0 always fits while the bag is not over capacity, and that edge is untouched.

A test should fill the material and gem bags to exactly zero free slots. It should then check that adding one fails and tips when bTip is left out, and fails silently when false is passed. It should also check that adding zero still succeeds.